Loading a menu's commands from the registry crashes when the data is incomplete. This happens when the command key is missing, when the key has no "Commands" value, or when a listed submenu has no subkey of its own. Commands can also end up in a different order than the list gives them. Missing parts should simply yield no commands, and commands should appear in the order they are listed.

The loader opens the command key with `OpenSubKey` and then uses `rKey1` straight away, but `OpenSubKey` returns null when the key is absent. `GetValue("Commands").ToString()` throws when the value is missing, because `ToString` is called on null. The submenu branch tests `regKey.Handle != null`. When the subkey does not exist, `regKey` itself is null, so that test throws instead of failing. The fix is to null-check the results directly. An absent key returns early, which leaves `m_commands` as the empty `WCommands` that was just created. An absent "Commands" value becomes null through `?.`, and the existing `string.IsNullOrEmpty` guard then skips the parsing loop. A missing submenu subkey now just fails the `regKey != null` test.

The ordering problem comes from `m_commands.Add(pCmd, strNextCmd)`. It passes the entry text as `addBefore`, so a command lands ahead of any existing command with the same name, compared without regard to case. Registry order is the intended order, so I call the plain `Add(pCmd)` and append at the end. Tests should cover four cases: a missing key gives an empty collection, a missing "Commands" value gives no commands and no exception, a missing submenu subkey does not throw, and a list whose entries repeat a name stays in listed order.